The pilot profile code is hard to read in two places. The loop that totals career stats across the five nations names its string variable `i`, which reads like an integer index. The save routine caps the player's max G setting with a bare 6.0 literal that has no name or explanation. I'd like both tidied so the cap is a single named value and the loop reads clearly. Saved values, the 6.0 cap and stat totals must all stay exactly as they are now.

Today the stats loader builds an array of nation prefixes ("usa", "british", "german", "japan", "russian") and walks it with a variable called `i`. For each prefix it adds the cloud-stored counts for AA, ground, naval and friendly kills, victory points, deaths, ejections and rescues into the running totals. Nothing is wrong with the behaviour, but `i` and `array` hide that these are nation keys concatenated into storage keys. I'll rename them to `nations` and `nation`. The key strings stay exactly as they are, because any change would orphan existing saved data.

In `SaveSettings`, `profileMaxG` is checked with `> 6.0f` and then set to `6.0f`. The same number appears twice with no name, so someone could change one and miss the other. I'll replace both with a named constant, `maxGLimit`, holding 6.0f. `SaveSettings` is static, so the constant has to be static or const and a float. I still need to add or confirm its declaration in this class. Since no other file changes, it belongs in this class and nowhere else. I'm keeping the cap at the save step and not moving it into a property setter. That would also change when clamping happens, and this is meant to be a pure refactor. It also leaves any other code that might use the literal 6.0 for G alone; that is worth a quick search.

The edge cases stay the same. A value of exactly 6.0 is not clamped, because the comparison is strict. Values below the limit pass through. A test should save a profile with max G above, at and below 6.0 and check the stored result. It should also check that the per-nation totals match the sums of the existing keys.